The app now offers fingerprint login. The first time someone logs in on a device with a fingerprint sensor, it asks whether to turn biometrics on. If they accept, the next start offers a fingerprint prompt on the login page, and that prompt logs them straight in. The login tests in this class still expect a tap on Login to go straight through, so they break on the new question. They also do not check that accepting biometrics really gives a fingerprint login at the next start. The tests should follow the new flow and pin that behaviour down.

Today the class builds login steps with a static Login helper that types the user name and password, taps LoginButton and then waits. Several tests chain these logins. AWrongPasswordAndALockedUserAreRefusedOnTheLoginPage logs in twice on one device, and the password-change test logs out and logs in again as lchen. With biometrics in the app, the tap on LoginButton now raises a question first, on the first login of a device only. A plain "wait" leaves that alert open, so every screen index after it shifts and the assertions read the wrong screens.

I'll give Login a flag, defaulting to a first login, that answers the prompt with CANCEL in place of the wait. Later logins in the same run pass false and keep the wait. In the wrong-password test, the Authorization Failed alert is still expected at screens[4], right after the CANCEL. So the question seems to come when the button is tapped, before the server has answered, and it seems to come once per device whether or not the login succeeds. That is why the locked user's later login passes false. The lchen login after logout also passes false, because that device already answered the question on its earlier login. I could add a separate helper for later logins, but one parameter keeps the chained calls readable and shows which login is the first.

The same change has to reach the other places that script logins. The fixture's Manager and Salesperson step arrays need "answer CANCEL" in place of "wait", and the comment there should say why. The device tests that type sortiz's credentials by hand need the same swap. In those tests the "answer OK" that follows still closes the push-registration alert. I have to make sure each test's screen indices still land where they did, since CANCEL takes the place of the wait one for one.

The new behaviour needs its own test, and it has to span two starts of the app on the same storage. I'll create a temp directory and run the device twice through StartTests.RunDevice against the fixture's port, then delete the directory afterwards. The first run logs in as sortiz and answers OK to the prompt. The second run answers Fingerprint and waits. Running the device directly, not through the fixture, lets the storage carry over from one start to the next. That carry-over is the whole point: the credentials saved behind the fingerprint must survive the restart.

The test should check each step of that flow. In the first run, "Alert: Biometrics Available" must appear right after the tap, at index 3, and Sam Ortiz must be on the screen after the final wait, at index 5. In the second run, the very first screen must be the LoginPage, showing a dialog with the buttons [Cancel] and [Fingerprint]. After Fingerprint and a wait, at index 2, the home screen must show Sam Ortiz, with nothing typed at all.